Some quest goals for daily dungeon clears and labyrinth clears do nothing useful when the player taps the goal slot's shortcut. The quest data spells these clear types inconsistently, so the shortcut misses them. Players should be routed correctly whichever spelling the data uses.

In QuestGoalSlot, the click handling chooses a destination by comparing _questGoalOnGoing.clear_type against exact strings. For "DailyStageClear" it checks LevelLimitData.IsOpen("WeekDungeon1", true) and then loads "Worldmap" additively with a black fade. For "LabyrinthStageClear" it goes down the labyrinth branch, which first removes the quest pop-up. Quest data that carries the misspelled "DailySatgeClear" or "LabyrinthSatgeClear" matches neither branch and falls past both. I'll accept both spellings in each condition and leave the branch bodies alone.

I could normalise clear_type where the data is loaded, but other code may compare against the misspelled values, and that still needs a look. A local alternate match is the smallest change here. The null check on _questGoalOnGoing must still guard both comparisons, so I'll wrap the two equality tests in parentheses. A test should confirm that each misspelled value reaches the same branch as its correct spelling, and that a null goal still skips both branches.